The private fields of the Variation class in the C1.Demo namespace use cryptic abbreviations: _disp, _desc, _inst and _hasinst. Anyone reading the class, or the fallback logic in InheritInstructions, has to map each abbreviation back to the property it backs. I want the fields renamed to descriptive names that match their public properties (DisplayName, Description, Instructions, plus the has-instructions flag). The public surface, the attribute-reading behaviour and the fallback to the form's instructions must stay exactly the same. This is purely a readability cleanup.

Today Variation keeps its state in _name, _disp, _desc, _inst and _hasinst. The constructor takes a MethodInfo. It sets _disp to the method name and _desc and _inst to empty strings. It then overwrites them from a non-empty DisplayNameAttribute, a DescriptionAttribute whose type name does not start with "C1", and a non-empty InstructionsAttribute. Any InstructionsAttribute, even an empty one, sets _hasinst to true. InheritInstructions returns the form's DemoInstructions when _hasinst is false and _inst otherwise. None of that logic is wrong. The problem is the short, all-lowercase field names, which read poorly next to the properties they back.

I'll rename each field to the spelled-out form of its property: _displayName, _description, _instructions and _hasInstructions. I'll use camelCase with the underscore prefix the class already uses. _name already reads well, so it stays. I'm not switching to auto-properties. The fields are assigned only in the constructor and exposed through getter-only properties, but _hasInstructions has no public property. A straight rename also keeps the edit trivially reviewable. Every reference has to move together: the declarations, the defaults, the three attribute branches, the three getters and both uses in InheritInstructions. Missing one would break the build, not silently change behaviour.

These fields are private, so other code can't depend on them unless something reaches them by reflection or string name. That probably isn't the case, but it's worth a quick search. Existing behaviour is what a test should pin down. DisplayName falls back to the method name. Description ignores C1-prefixed attributes. An empty InstructionsAttribute yields "" from InheritInstructions rather than the form's instructions. A method with no InstructionsAttribute gets DemoInstructions.